The web API host must start properly once the ASP.NET Core and NSwag packages are updated. CORS, MVC controllers, API versioning, SignalR and the Swagger document have to be registered again, and the Windsor-managed components have to be resolvable by the framework. The Swagger UI must still work when it is enabled, so that the desktop server's HTTP API stays usable and self-documented.

Today the Startup class only has Configure. It calls app.UseCors("CorsPolicy") and, when EnableSwaggerUI is set, app.UseSwagger() and app.UseSwaggerUi3(). Nothing in this class registers the matching services, so the "CorsPolicy" policy, the MVC controllers and SignalR have no registration here. The Swagger calls also look like older NSwag entry points; the newer package probably exposes UseOpenApi and UseSwaggerUi, and AddSwaggerDocument for registration. I will add a ConfigureServices method. It registers a permissive CORS policy under the same name Configure already uses, MVC with AddControllersAsServices so controllers come from the container, API versioning with default options, SignalR, and the Swagger document.

To bridge Windsor, I walk WebApiWindsorInstaller.Container's handlers. For each service type I add a transient factory that resolves through Windsor. I skip open generic definitions, since a factory delegate can't serve them. I also skip any type that is already registered, so framework registrations are not overridden. That check runs against the growing collection, so duplicates across handlers are also skipped. This needs System.Linq. A test should confirm that a Windsor-only controller dependency resolves, that Swagger is served when the flag is on, and that CORS headers are present.